Calling `RemoveAllUnnecessaryElement` on a page with an inline script does not reliably remove the script. When the script body holds a `<`, as in `if (n<2)` or a quoted URL, the scanner misreads where the script ends and can fail. A script that is never closed can also run the scan past the end of the text. Each script should be removed whole, and the surrounding markup kept intact.

The script-skipping loop stops when `data[iPos]` is `'\0'`. That is a C-style terminator, and `ToCharArray()` does not append one to the char array. So an unclosed script drives `iPos` past the end of the array, and the loop also reads `data[iPos+1]` without any bounds check. The calls `IsScript(l_data + iPos + 2)` and `IsScript(l_data + iPos + 1)` look like pointer arithmetic, but in C# `string + int` concatenates. IsScript therefore gets the whole text with digits appended, not the text at the current position. The close-tag check and the tag classification are both wrong as a result.

I'll pass `l_data.Substring(...)` at the right offsets so IsScript sees the text that follows the `<`. I'll bound the loop so that `iPos + 1` stays below `data.Length - _Text_ROOT_EL_E_.Length`, and keep the `'\0'` test. An unclosed script then runs to the end of the caller's text but stops short of the root end tag. That keeps the `data[iPos+1]` read in range, and it probably matches how the root element wraps the text, though I still need to check how `_Text_ROOT_EL_E_` gets appended. The inner loop that walks to `>` after a match should still be checked for its own bound.

Tag-name extraction uses `m_strFullHtml.IndexOf(' ')`. For `<script>` followed by a body with spaces, that space lands past the name, so TAG_4_SCRIPT gets a bad length. Stopping at the first space or `>` gives "script". The test should run a script containing `n<2` and a quoted URL, followed by `<b>keep</b>`, and expect only `<b>keep</b>` to remain.